In the Setup → Rate Tables window, removing a rate table leaves the wrong one current. Suppose three tables exist and I remove the first. The row that moves into its place is highlighted, but the details grid does not show that table's ranges. A second Remove may also delete a different table than the one on screen. After a Remove, the table that takes the removed row's position should be the current one. Its details should be shown, and it should be the one the next Remove deletes. Otherwise users can delete the wrong rate table without noticing.

The rate tables window has a master grid, dxgRateTables, and a dependent details grid, dxgRateTableDetails, and both go through a navigator with Append and Remove. When the current row is removed, the grid control probably moves its focused row to the neighbour. The code that tracks the "current" rate table probably does not follow that move: it keeps the removed object or a stale position, and it may not refresh the details binding. I still need to look at how the form finds the current table when it handles Remove and when it fills the details. The likely fix is to take the current table from the grid's focused row after the removal, not from a cached reference, and then rebind the details from it. The alternative would be patching the details refresh alone, but that would still leave the next Remove pointing at a stale table.

For the test I build T1 (up to 1000), T2 (2000) and T3 (3000), put the cursor on row 0 and remove it. The details should then show exactly [2000], which is T2's range. A second Remove followed by OK should leave only T3 in the database. This checks both the details display and the target of the next deletion. One edge case still needs handling: removing the last row, where focus moves to the previous row or to none.